`AfPaths.GetExistingInstallationPath` throws `ArgumentNullException` when no PIHOME64 path exists, for example on a 32-bit OS or when the registry value is missing. `AfServiceConfig` also breaks on config files that lack a connectString entry or its value attribute. Callers should get null or false back instead of an exception. Right now each caller has to guard against these cases itself.

Today `GetExistingInstallationPath` passes the result of `GetPIHome64Path` straight into `Path.Combine`. That result is null whenever the value is absent, so `Path.Combine` throws. The existing test even asserts `ArgumentNullException`, and the example program works around it by calling `GetPIHome64Path` first. I'll read the PIHOME64 path once and return null when it is missing, which matches the Pre26 variant. Then the example can drop its own check. The test flips to `Assert.Null`.

`AfServiceConfig` has two related holes. If an `add` node for connectString has no `value` attribute, `Attributes["value"]` yields null and `.Value` throws during construction. If the node is missing entirely, `_connectString` stays null, and the search method later calls `Trim` on it. I'll make the attribute access null-conditional and have the search treat a null connect string as empty. The search's bounds check then yields false. Tests should write a bare `<configuration />` file and assert `TryGetServer` is false. They should also write a connectString entry without a value attribute and assert `TryGetDatabase` is false.